Several local variables in the main window's ribbon click handlers have names that don't match what they hold. For example, a `MainViewDirect` or `MainViewElite` is called `wpMainInterview`, and the `ModifyElite` dialog is called `addElite`. Anyone reading or debugging these handlers is pointed at the wrong view or action and has to check the type to know what is really on screen. The names should say what each variable holds. This is a readability cleanup only: every button must show exactly the same view or dialog as it does now.

Most of the handlers in this window follow one pattern. They clear `gridMain.Children`, build a view, and add it to the grid. `btnInsert_Click` builds a `MainViewDirect` with an empty applicant list. `btnViewElite_Click` and the startup code build a `MainViewElite(null)`. The alarm handler builds a `MainViewElite` from `wpAlarm._eliteList`. `btnEditElite_Click` opens a `ModifyElite` dialog with `ShowDialog`. The variable names seem copied from an interview view and an "add elite" handler, and they were never updated. So `wpMainInterview` holds Direct or Elite views, `wpInterview` holds an Elite view, and `addElite` holds the modify dialog.

I'll rename each variable to match its type: `wpMainDirect` for the Direct view, `wpMainElite` for every Elite view, and `modifyElite` for the dialog. Each name is local to its own method, so using `wpMainElite` in several handlers can't clash. I won't touch the handler names, since they are probably wired up in XAML. I also won't touch `wpAlarm` or `_eliteList`, which are already accurate. Constructor arguments, call order and the alarm glyph reset stay exactly as they are. In particular the `null` versus `eliteList` argument must not change, because the comment says `null` means no preselected list.

The same kind of naming cleanup fits elsewhere in this pass. The logging helpers' `Table_DIR`, `Table_file` and `tableDir` should become names like `logDir`, `logFile` and `directory`. `ComboItem`'s type parameters should become `TName` and `TId` so they match `Name` and `ID`. There is nothing new to test. Existing behaviour should be confirmed by building and by clicking each ribbon button to check that the same view or dialog still appears in `gridMain`.